When the supplier and customer blocks are set to be framed, the invoice PDF builds that frame inline with its own border width, colour and padding. Other framed boxes should share one frame look. Then the styling stays consistent and is changed in one place. The over-long comment about summing credited totals should also be wrapped to the file's usual width.

When OddelitDodavateleAOdberateleRameckem is set, the header block builds its frame by hand: Border(0.5f), BorderColor("#CBD5E1") and Padding(6). The nearby comment says the frame comes after the offsets and that the 6 pt padding sits inside the border. I want that block to call a shared frame helper on the PdfTiskSluzba partial class, Ramecek(container), instead of repeating the styling. Then the look is defined once and cannot drift between framed sections. The helper must apply the same border, colour and padding, in the same order, so the existing comment stays true and the printed output does not change. The call still has to happen after the offsets, so the whole framed box moves together. I still need to check any other inline copies of these values and point them at the helper too.

While editing this class I am also wrapping the long comment above celkovyDobropis. Its meaning is unchanged, and the summing and the SCelkovymDobropisem condition stay as they are. Soucet moves to another part of the partial class without changing its signature. A rendering test should pin down that the framed header has the same border and padding as before, and that the header has no frame when the option is off.